Under Mono, a firmware upgrade cannot get through frmUpgrade. The drive's replies never reach the dialog while it waits for them, and after the upgrade finishes and the form is disposed, the modal loop that showed it keeps running. The upgrade should complete, and the dialog should close cleanly, on Mono just as it does on .NET.

While the dialog waits for a reply, it spins in a DoEvents loop until DateAndTime.Timer passes sTimer_Start. It tries a match once strComm holds at least iLen characters. strComm is filled only by spUpgrade_DataReceived, and Mono never raises DataReceived, so nothing arrives and every wait runs out. I don't want to replace the event with a polling thread. The simplest fix that matches the existing structure is to poll inside the wait loop itself. On each pass, if spUpgrade.IsOpen and BytesToRead > 0, I call the handler directly with Nothing for the event args. The handler probably ignores e, but that needs a look. On .NET the event still fires, and the port will usually have been drained first, so calling the handler twice should be harmless.

The cleanup routine is the one that stops Timer3 and clears tsslRx and tsslTx. On Mono, a form disposed inside its modal loop leaves that loop running. Setting DialogResult to Cancel when Modal is true ends the loop, just as closing would. The test should drive a generated S-record file through the caution and upgrade dialogs. It should check that the form is disposed when Done is clicked, and that "pr vr" then reports the new version.